On Mono, creating the backup service's event logs fails. Both the cached EvtLog property and the per-call builder request "overwrite as needed" overflow, and Mono's file and null logs throw NotSupportedException for that. Logging should work on both runtimes, so backup functions don't crash outside Windows.

Right now the cached EvtLog getter and the method that builds a fresh EventLog with Source set to SVCSource both call ModifyOverflowPolicy(OverflowAction.OverwriteAsNeeded, 0). On Windows that keeps a full log writable, and the oldest entries get overwritten. Mono's file-backed and null event logs have no overflow policy, so the call throws NotSupportedException, and the exception comes out of what should be a simple way to get a logger. I'll put the call in one private static helper that both places use, and catch only NotSupportedException there. Those logs are written as they are. Any other exception still propagates.

I'd rather catch than check the platform first, because the backing implementation decides support, not the OS name. Catching also keeps the Windows path as it is. I'm also not deleting the call, since Windows still needs it so a full log doesn't refuse writes. A test should show that the getter returns a usable log, and that the builder still returns a new, uncached instance, when the policy call is unsupported.